The database settings dialog opened from the login screen, both on first run and when changing the database settings, should start from the saved server, sign-in mode, user and password. When those details work, it should save them as the connection the program uses next time.

Today XtraFrmLogin builds XtraFrmSetupforFirst with its bare constructor in two places: LoadSettings, when latest_db_server is blank after trimming, and the change-settings branch. The dialog probably starts without the values in My.Settings, and nothing on the login side writes back what the user enters. The splash screen and modStartup create the same dialog the same way, so I want one place that builds it. I will add a shared factory, NewDbSetupForm in modStartup, rather than repeating the setup code in each caller. It fills a DBsetting from the saved server, authentication_mode, user and password, with "master" as the database, and passes it to the dialog's DBsetting constructor.

When the dialog closes, a FormClosed handler saves the four values back. It does this only if the server name is not blank and db.LoginDB() returns a connection. Cancelling or entering details that fail leaves the saved settings alone. Each login call site only swaps the constructor for the factory. gbsetup.Text, WindowState and StartPosition are still set the same way. A test should check that working details are saved on close, and that a blank server or a failed login leaves the settings unchanged.